When the rider comes down on a grind rail turned round, mid-flip at a bad angle, the game should let him fall through the rail to the ground below it. The game already means to land him on a rail only by its own rays. Today the rider's box physically collides with rail colliders in the built scene, so instead of dropping through he rests on the rail. We want the rider to pass through rails he reaches badly, as in the real game, and a test that pins this behaviour down.

In the scene builder the rider's Rotate object sits on PlayerLayer, and the builder already turns off collision between PlayerLayer and PropLayer so that a thrown board is no ground. Grind rails are on GrindLayer, and nothing there stops the rider's BoxCollider2D from hitting them. So a rider who comes down backwards onto a rail is held up by physics. The game's own rail landing is ray-based, so the physical contact gets in the way of its choice to let him drop. The fix is one more Physics2D.IgnoreLayerCollision, between PlayerLayer and GrindLayer, next to the prop one, with the comment widened to explain why. I keep the rail colliders in place and don't try to handle contact in code, because the snowboard's rail detection probably still needs those colliders for its rays.

For the test I extend the existing backflip test rather than write a new one, since it already gets a flip going from a standing start. Before starting the run it has to open the debug menu, page with ">" to the terrain selectors, turn them on and close the menu. After the clean flip is banked it picks Custom Sequences → Rail. It then uses JumpRocksUntil to keep going until a GrindSurface exists, the rider is within 12 units of its end, and he is boarding. It presses and waits until snowboard.aboveGrindRail is true with playerAngle between 90 and 190, then releases.

The assertion is that once he is boarding again, or the game is over, the rider sits more than 1 below the rail and hasn't reached rail.start.x. The x check needs a second look, because the rail must be ahead of him for the run to work. The point is that the rider ends below the rail, and doesn't ride along it or land at its far end.